Quotations have three gaps. Whether a new quotation is active depends on the client sending an active flag, so one created without it can start out inactive. When a quotation goes into approval, it does not record which employee it is waiting on, so waiting-on views cannot find it. And once a quotation is deactivated and deleted, it should disappear from its creator's paginated list. A new quotation should always start active and should point to its approver, and a deleted quotation should leave the creator's list.

Today the quotation test helper sets IsActive = true on CreateQuotationHeaderVM. That hides the question of whether CreateQuotationHeader makes the quotation active on its own. I am taking the flag out of the helper so every quotation test relies on the service, and creation needs to set the quotation active whatever the VM carries. In the approval-event routine, toEmployeeId is the employee's QuotationApprovalUserId while the event is PendingApproval and an approver is configured; otherwise it is the employee's own Id. That value goes only into the QuotationApprovalHistory row. Nothing on the header records it, so WaitingEmployeePP and WaitingEmployeeSD stay empty.

The fix is to write toEmployeeId onto the header in that same routine, so the waiting employee is always the one the history entry names. WaitingEmployeePP is always set. WaitingEmployeeSD is set only when SeedingQuotationTypeValue is STD, because the SD track applies to that type. I am keeping the caller-saves contract, and the doc comment should mention that the quotation now waits on that employee. One edge case is an employee without QuotationApprovalUserId: the quotation then waits on that employee themselves. The create test expects both fields to equal the team lead's id, so that test probably creates a quotation of the STD type; I need to check this rather than assume it.

The tests should pin three things. First, the quotation created through the create path is active, is Pending/PendingApproval, and waits on the lead in both fields. Second, after the filter test, ToogleStatus(id, false) followed by Delete returns true. Third, GetAllDataByPagination for the creator then comes back empty. That last check depends on how the listing filters deleted or inactive rows, which I still need to look at.